Terminal nodes keep their metadata children under an index named differently from the one other metadata-carrying objects, such as assignments, are moving to. Loading, saving, serialization, merging and the property grid all look the collection up by that index. If any of them uses a different name than the rest, metadata under terminal nodes can be skipped or rejected without any error. I want terminal nodes to use the same shared metadata collection index as the other classes, so metadata is handled the same way everywhere. I also want the class's metadata backing state declared alongside the code that uses it.

Today AbstractTerminalNode refers to its metadata collection through CollectionIndex.ElementMetadata in every place that matters. The static constructor builds MetadataCollectionMetadata with that index, and the comment there says it is built once per type and that load, save and serialization all key off it. The loader calls LoadChildren with it. The specific property list wraps it in a ChildrenWrapperPropertyDescriptor labelled "Metadata". The order merge checks Match.SkipProperty against it. The child-acceptance switch, the collection getter, the placeholder-replacing setter and ChildCollectionIsEmpty all switch on it too.

The problem is the naming. Assignment is moving away from its own MetadataCollectionIndex constant to a shared CollectionIndex.Metadata, and the same is happening with ValueTypeConversion. Terminal nodes would then be the odd one out, keyed on ElementMetadata. Generic code working against the shared index would not find their metadata. So every ElementMetadata reference in this class moves to CollectionIndex.Metadata.

Keeping ElementMetadata as an alias for the same value would compile and avoid touching these call sites, but it leaves two names for one concept, and the next reader has to work out whether they really are equal. One index everywhere is simpler. These switch statements fall through to the base implementation on an unmatched index. That means a half-done rename would not fail loudly: the getter would fall through to base for the metadata index, and child acceptance would reject valid metadata. So every reference in the class changes together.

The class also relies on state it does not declare in this part: the static constructor assigns _metadataGetter, _metadataSetter and MetadataCollectionMetadata, and the property code fills specificProperties. I am declaring these here, along with the _metadata backing field and the inheritedProperties and propertyCollection caches, so the class is readable on its own. Other classes such as Assignment and AbstractReferenceableStructure get the same treatment. The declarations must not clash with any existing ones elsewhere in the partial class, so wherever they currently live needs a look, and duplicates need removing.

Beyond this file, I still need to check whether anything else names CollectionIndex.ElementMetadata for terminal nodes: subclasses overriding these methods, and serializers or drag-drop code that pass the index explicitly. Any of those left behind would hit the base fallback. Persisted models are probably unaffected if the two indices share a numeric value or are resolved by name at load time, but that needs to be confirmed rather than assumed. The feature-flag branch in the setter, CollectionsContainingSystemObjectAreNotReadOnly, is not changed, but it should still be exercised under the new index.

Tests should pin down that a terminal node with metadata children survives a load and save round trip with its children intact. They should check that child acceptance allows a metadata kind under the new index and still refuses one not allowed in this node. The getter should return the same sequence the setter installed, and ChildCollectionIsEmpty should report correctly for both empty and populated nodes. For merging, a reordered metadata list should raise a ChildMoved update when the match does not skip the collection, and should raise none when it does. Finally, the "Metadata" property descriptor should resolve to the same collection.